Many of the wrappers' parameterless constructors, and a property setter, store the result of il2cpp_runtime_invoke in a local that is never read. The invoke targets return void. These dead locals clutter the code and likely trigger unused-variable warnings. They should go, and behaviour must stay exactly the same.

In NativeInputConstants' constructor, il2cpp_runtime_invoke runs the native parameterless constructor with a null argument array. Any native exception is captured through the ref out-parameter, and Il2CppException.RaiseExceptionIfNecessary then checks it. The returned IntPtr is put in val2, which nothing reads, because the constructor returns void. The same pattern shows up in many other wrapper classes' constructors and in NativeInputMap's set_Items setter. So I make one uniform cleanup: call il2cpp_runtime_invoke as a plain statement and drop the assignment.

I keep the invoke arguments and the RaiseExceptionIfNecessary call exactly as they are, since that call is what turns a native failure into a managed throw. The exception local still has to be declared and passed by ref. I won't strip out other locals such as the null argument pointer, because they are still passed into the call. No test can tell the difference, because behaviour doesn't change. A build check that these warnings are gone, plus a smoke test that constructing these objects still works, should be enough.